Several local variables in the MemViewer printout code, and in the Simple_Tool command-building code, have names that do not say what they hold. The header code keeps the current wall-clock time in a variable called fiscDate, as if it were a fiscal date. The daily-report loop tracks the previous record's VAT index in one called changedIndex. A VAT amount is named vatBit, and a "c-" cancellation amount string is named DataString. These names mislead anyone reading or maintaining the receipt and report code. The variables should be renamed to match what they hold, using the Polish naming the surrounding code already uses, with no change in behaviour.

In the two header routines, the code takes DateTime.Now and prints it as "yyy-MM-dd" and "HH:mm" on the line below the till number, then prints the PLF id. The variable holding that moment is called fiscDate, but nothing fiscal comes from it; it is simply the time of printing. Someone reading it could assume it comes from the fiscal memory, which is the real source of confusion. I am naming it teraz ("now"). The nearby comment about "yyy" producing a four-digit year stays as it is, because the format strings themselves do not change.

In the daily-record loop, changedIndex starts at -1. For each record it is compared with R.pAssociatedVAT, and after the comparison it is set to that value. The name suggests "the index that changed", but it actually holds the previous record's VAT index, and the rate table is printed whenever the two differ. I am renaming it poprzedniIndeksVat. The existing comment already describes it that way. The -1 start value still forces the "ZMIANA STAWEK PTU" block before the first record, and the condition and assignment keep their exact places, so when the table prints does not change.

The same cleanup covers the other files. vatBit becomes kwotaVat and bruttoWith becomes sumaOpustow in the invoice printing. In the Simple_Tool cancellation branch, DataString, which holds "c-" plus the amount, becomes kwotaAnulowania. I am doing only renames. Restructuring nearby code would mix behaviour risk into what should be a purely cosmetic change, even the identical if/else branches around the discount total, which look odd but belong in a separate change. Each rename has to cover every use inside its scope so the code still compiles. None of these are fields or public members, so nothing outside each method depends on the old names.

Since behaviour should be identical, the useful check is that the printouts match byte for byte before and after. The most useful case is a daily report where consecutive records share a VAT index and then switch to a new one: the rate-change block should appear before the first record and again only at the switch.